The DMS file service cannot export to Excel, and it has no permission-checked entry points for adding or editing a file. Other services are gaining a print export. Users need to export the DMS files that match their search, limited to files they uploaded themselves. Creating and editing files should be gated by the DmsFile Insert and Edit permissions and run as a single unit of work.

Today this service offers FindByKey, which reads from the detached entities, and FindBySearchCriteria, which is gated by the View permission. It has no print path and no public Insert or Update. The work already exists in CreateDmsFile and UpdateDmsFolder, so the new methods should delegate to them under PermissionOperate with Insert and Edit, marked [UnitOfWork]. The name UpdateDmsFolder is unclear for a file edit, and I still need to confirm that it writes the file's own fields. Update returns FindByKey(data.FileId), so the caller gets the stored row back rather than its own input.

For printing I follow the pattern used elsewhere: a DataToExcelHelper built on the service, plus the entity instance for the current database provider. I print from the DmsFileUploadViewEntity repository, since the upload view likely carries the columns the screen shows. I restrict rows to CreatedBy == service.UserId so a user exports only their own uploads. This probably should match how FindBySearchCriteria scopes results, and I need to check that.

Tests should cover several things. The export must leave out rows created by other users and must respect the search filter. Each method must be refused without its permission. Update must return the refreshed entity.